Shooting range targets quietly skip reporting a hit when the range status object is missing, and quietly skip the fall animation when a target has none. A broken setup then fails silently and progress stalls. Setup mistakes should fail loudly where they happen.

Today, when a target is hit and not already down, it calls GoDown. That sets down, plays animation only if one exists, and disables the collider. The target then looks up the ShootingRangeStatus with FindObjectOfType and calls TargetDestroyed only if it finds one. Those two null checks treat a setup error as normal. A scene without the status object would never count hits, and the range could stall with no error anywhere. I'd rather the target assume both are present, so that a missing piece throws at the hit instead of being silently skipped.

The scene construction code is what makes these safe to assume. It creates the ShootingRangeStatus object, and it sets target.animation.clip on every target, which only works if each target already has an animation. I still need to check where that component gets attached. I also need to check that the status object is active when shots land, since FindObjectOfType probably skips inactive objects. A test should build the scene, shoot one target and confirm TargetDestroyed fires exactly once. A second hit on the same target should do nothing because the down flag is set.